A procedure's post-processing has no way to carry a custom subtraction spectrum or its name, so that setting cannot be saved or passed along with the procedure. Also, copying post-processing whose custom reference is null should leave it null without failing.

`PostProcessing.Copy` clones `Smooth` and `Baseline`, then calls `CloneObject` on `CustomReference` unconditionally. Its summary says the reference is copied even when null. But `CloneObject` cannot take null, so a procedure without a custom reference probably cannot be copied at all. I need to add a spectrum list and a name for the custom subtraction, and they must survive `Copy` the same way. I'll guard each list: null when the source is null, otherwise a clone, so the copy never shares the source's list. The name is a string, so plain assignment is enough.

I could make `CloneObject` accept null instead. But it is shared, and other callers may rely on it as it is. The guarded form matches how `OperatingProcedure.Copy` handles its optional steps. I'll reword the summary so it states the real behaviour.

Tests should check that copying with null lists yields nulls without throwing. With non-null lists, the copy should be equal in content but a separate instance, and the name should carry over. Saving and loading of the new members probably still need a look.